The handler for qSpace Manage SetDeployments uses single-letter local names: `o` for the response it builds and `c` for the QuantumSpace it loads. These say nothing about what they hold, and `c` is easy to misread as a context or a connection. That makes the method harder to review next to its comments about DisableDeployments and the timeline entry. The locals should get descriptive names so the handler reads clearly. Behaviour must not change: permission checks, the not-found reply, the saved flag, the error response and the returned value all stay exactly as they are now.

The handler declares two locals up front. The first, `o`, is the SetDeployments Response that the catch block fills in. The second, `c`, is the QuantumSpace loaded with FirstOrDefaultAsync filtered on `_qSpaceId`. After the load, the code returns a "Quantum Space not found" failure when `c` is null. Otherwise it sets `DisableDeployments = !newState` and saves. In the catch path, `o` gets IsSuccess false, IsPermissionDenied when the exception is a PermissionDeniedException, and the inner exception's message when there is one. The method ends by returning `o`. Nothing is wrong functionally. The problem is that the terse names hide intent in a method whose comments already work to explain an inverted flag.

I'll rename `o` to `response` and `c` to `qs`. I considered spelling out `quantumSpace`, but `qs` matches the lambda's `q` and the type name without crowding the long fully-qualified call. I also considered dropping the up-front declarations and declaring the locals at first use. That would mean restructuring around the try/catch, since `o` is assigned in the catch and read after it. So I keep the declarations where they are and change only the names. That keeps the change purely a rename.

There are no real edge cases because it is a rename. The thing to get right is catching every use: the declaration, the assignment, the null check, the DisableDeployments assignment, the catch assignment and the final return. Any use in the middle of the method that I haven't traced, such as near the timeline write, still needs a check before compiling. A related small cleanup elsewhere removes a redundant `(bool)` cast around `orphanMetadataIds?.Count == 0`. That cast can go because comparing the nullable `Count` with `==` already yields a plain bool. It belongs to the same readability pass.

Existing tests should pass unchanged. If there are none, a test should confirm three things: a missing space gives the not-found message, a present space stores the inverse of the requested state, and a permission failure sets IsPermissionDenied.